The internal interfaces in this file use member names that no longer match how their implementers and callers use them. `ICertificateSource`, `Freezable`, `FreezableList<T>`, `HeaderItem`, `ValueCopier<T>`, `ChangeListener<T>` and `ValueHolder<T>` need their members renamed so that implementations and call sites agree with the declarations and the project builds. The new storage-entry walk has no callback type for visiting each entry. The MIME code also has no delegate for producing a part's content bytes. Both need declaring here. No wire codes or enum values may change.

Several interface declarations here no longer match the code around them. The linked header list walks items with `GetPrevious()` and sums `GetLength()`, but `HeaderItem` declares `GetDepth`, `GetParent`, `SetParent`, `GetFirstChild` and `SetFirstChild`. Those names describe a tree, while the list is a doubly linked chain. `CertificateCredential` and `Pkcs12KeyPair` implement `ICertificateSource.IsEnabled` and `ICertificateSource.Encrypt`, and `Pkcs12KeyPair` forwards to `inst.IsEnabled()` and `inst.Encrypt(...)`. The interface still says `IsProtected` and `Sign`. `TrackedObject` wants to implement `Freezable.IsFrozen` and `Freezable.Unfreeze` explicitly, forwarding them to its own `IsModified` and `SetValue`. So the interface has to declare those names.

I am renaming the interface members to match, not renaming the implementers back. The implementers' names describe what they do: `TrackedObject` has a frozen state that is checked before `CloneIfFrozen`, and `HeaderItem` is used as a linked list. Renaming the declarations also lets me drop names that collide badly. `Freezable.SetValue(object)` would sit next to `ValueHolder<T>.SetValue(T)` under the new names, and `TrackedObject` already has its own `SetValue`. Explicit implementations keep those apart. The same reasoning covers `FreezableList<T>`, which gets `GetNodes`, `UseFirstValueForParameter` and `GetParent`; `ValueCopier<T>.Clone`; `ChangeListener<T>.Fixate`; and `ValueHolder<T>.GetValue`/`SetValue`. Parameter lists and return types stay the same, so implementations only need their names changed.

Two delegate types are missing. The walk over compound-file storage passes a `VisitContext` to a callback at each entry. Through that context the callback can stop sibling iteration, skip descending, or end the walk. So I need a void delegate that takes a `VisitContext`. The MIME side needs a delegate that takes a `MimePartBase` and returns its content as a byte array. I am putting both next to the other internal declarations, not nesting them, so that both subsystems can reach them.

Every implementer of these interfaces, including explicit implementations, probably needs the same renames. The interface is invariant, so I still need to search for other `Freezable`, `ValueHolder<T>`, `FreezableList<T>` and `ChangeListener<T>` implementers. The enums and their DNS numbering stay untouched. Tests should check that the project builds, and that a `TrackedObject` reports `IsFrozen` as its `IsModified` state. They should also check that `Unfreeze` reaches `SetValue`, and that the header list's summed length over `GetPrevious` links is unchanged. For the walk, a test should confirm that setting continue-walk to false in the callback stops the traversal.